The HRD sweep tests only check that the raw reader parses the header and unpacks reflectivity. Nothing checks what a user actually gets when opening a sweep file: the georeferenced grid. The grid loaders build their mesh under the application's WPF-bound ingest settings, so that conversion cannot be exercised in a plain unit test. I want a sweep file on disk to be checked end to end as a displayable grid: radar name, start time, cell size, values, projection and position. The MDV, swath-text and GURU grid formats need the same coverage.

Today the sweep test builds an in-memory HRD file and passes it straight to the `HRDGrid` constructor. It then asserts on `XDim`, `YDim`, the raw `Radar` string, `StartTime`, `ReferenceLatitude` and the unpacked `Data` array. That proves the byte parsing, but not the step that turns those headers into something the map can draw. The comment in the GURU grid file test explains why that step has gone untested: the loaders build their mesh in parallel under App's ingest settings, which need WPF. As a result, projection choice, cell size in metres and grid placement could all break without any test noticing.

I am driving the test through `GridIngest.Ingest` with a real path, the way a user would open the file. Building an `HRDGrid` and converting it by hand would skip the dispatch on file type and any use of the file name. So I write the same synthetic sweep to a temp subdirectory as `240601I1_LF.swp`, ingest it, and clean up in a finally block. I also change the radar field in the header from "TA" to "LF" so it agrees with the file name. The layer's `RadarInfo.Name` should come out as "NOAA P3 LF", so the two sources should not disagree. The swath ASCII and GGF tests move the same way, asserting on a single `ProjectedSquareGrid` inside a single `GriddedDataset`.

The test should pin down the following. There is exactly one dataset with exactly one layer. The start time is 2024-06-01 01:00. The dimensions are 2 by 2. A header scale of 2 becomes an `X_CellSize` of 2000 metres. The unpacked values now sit in `Data[0]`, and the missing-data cell still reads as negative infinity. For placement, the sweep header carries no offsets, so the grid must be centred on its reference point, 25.5N 80.25W. That means an `AzimuthalEquidistant` projection, a radar latitude of 25.5, and origin coordinates of −2000, −2000: half the 4 km extent in each direction.

Edge cases to keep in mind: an even cell count makes centring land exactly on a cell boundary, which the expected origin of −2000 checks. The row order of `Data` must match what the old test saw, with [0,0] at 20 and [1,1] at 10. The ingest path itself probably needs reworking elsewhere so that it no longer requires WPF at test time. That is what lets these tests run headlessly, and I still need to confirm it across all four formats.